The shared engine services have been renamed: the user profile's save and level-loading calls, the job processor's scheduling and cancelling, the audio playback call, and the transform-update toggle. Sibling level and UI classes are being moved over to the new names, but the rescue-team base level still calls the old ones and no longer builds. It should build against the current service APIs and behave as before. Loading a saved base, starting gameplay after the short delay, saving checkpoints, playing the blocked-path sound and counting resources should all stay the same. Unused imports should go too.

Today the base level talks to several engine services by their old method names. In saveCheckPoint it calls SetLevelActive(false) and then Save(false) on the user profile before the base checkpoint runs. When loading saved data it calls GetSavedLevel with the level number. onLoaded calls SetLevelActive(true). The job processor is driven through AddJob and CancelJob. The resource counter calls calcVar.inc(evt.AMOUNT, false). The blocked-path handler calls PlaySound("path_blocked"), and startGamePlay calls TransformDataComponent.SetEnabled(true). Those services now expose different names. The neighbouring level classes and the achievement window already call Schedule and Cancel on both processors, PlaySoundByName on the audio manager, and Log on the logger. So this file is one of the call sites left to move over.

I could put thin wrappers with the old names on the services, but that keeps two vocabularies alive. The other files are converting their call sites directly, so I will do the same here and keep each call one-for-one. In saveCheckPoint that means SetSaveBlocked(false) and then SaveProfile(false). onLoaded gets SetSaveBlocked(true), and the saved-base lookup uses LoadLevelData. The 100 ms gameplay-start job and the 0 ms "ShowLevelUIJob" move to Schedule with the same delays and job names. The destroy handler moves to Cancel, and the achievement save on level exit moves to SaveProfile(false). The sound call becomes PlaySoundByName, and the transform toggle becomes SetAutoUpdate(true).

The renames are not purely cosmetic, so some spots need checking. SetLevelActive becoming SetSaveBlocked reads like a change in meaning. I keep the same boolean at each spot, false before the checkpoint save and true on load, because that keeps current behaviour. I still need to read the profile implementation to confirm the flag still gates saving the way the old one did. Otherwise the checkpoint path could skip its own save or onLoaded could fail to protect the level. The inc call loses its explicit false, so I need to check that the new overload's default for that parameter is false, not true. SetEnabled becoming SetAutoUpdate is the same kind of case. startGamePlay must still turn transform updates back on once the fog is removed.

The 100 ms job still captures functionJob, and the destroy handler cancels it. I need to confirm that Cancel on an id whose job has already run or been removed is harmless. The old code relied on that, because destroy can happen after the job fires. The 0 ms UI job does not keep an id, and Schedule returns an int here like AddJob did, so nothing else changes.

Several usings are unused after this, including ni.defs, ni.game.scage, ni.guid, ni.game.inventory and ni.game.logic.reactions.events. I will drop them, as the sibling files are dropping their dead imports. The build will tell me if any type in the parts of the file I am not touching still depends on one of them. Other callers of the old profile, audio and job names elsewhere in the project also need converting before the build is clean.

A test should check several things. Loading the base with LoadSavedMainBase on returns the stored level data. After load, gameplay starts only after the 100 ms delay, and destroying the level first cancels that start. A checkpoint still writes the profile, and leaving the level still saves achievements and the profile. A CantDoActionsEvent plays "path_blocked". A resource event increments its variable by exactly AMOUNT. Finally, once gameplay starts, the "gameplay:started" event fires and the IsGamePlayStarted variable becomes 1, with transform updates enabled.